The type-name lookup for the Units\Areas collection picks its display text by using the format enum's raw value as a position in a fixed list of strings. If the enum values do not line up with that list, callers get the wrong label or nothing at all. The default format should be the plain plural form, and indexing by a Key string should return a Unit.

Today SharedTypeName passes Format straight into Choose. Choose is 1-based and returns Nothing when the index falls outside 1 to 4. Correct labels therefore depend on the enum's numeric values matching the order "Unit\Area", "Units\Areas", "Unit\Area's", "Units", which is fragile. The default is LongYYYPlural, a name whose meaning is unclear. I will route the value through TypeNamePosition(Format), so that mapping an enum member to a list slot happens in one place instead of relying on enum ordering. I will also make Plural the default for both IVTypeName and SharedTypeName. The Library, Narrative, Section, UserForm, Contract and Category collections need the same treatment so every collection behaves alike. The contract and category versions also drop their CDbl conversion.

The Key-based default Item is declared Overloads. The base class probably already exposes an Item taking a String, so I will switch it to Shadows so the typed Unit version hides the base one by name. Shadows hides every base member of that name, so the Index overload's declaration here still needs a look. Tests should check that IVTypeName() with no argument returns "Units\Areas", that each format maps to its intended string and never to Nothing, and that Item(key) returns a Unit.